In the switch configuration screen, the motion type picker shows two entries that both read as the shooting sensing label. Users cannot tell which one is the racing mode. The second entry should carry the racing label so each mode can be identified before it is selected.

InitData builds MotionTypeList with two MotionTypeDto entries, Id 0 and Id 1. Both use StrResources.Sensing_Shoot as TypeName. The mode is picked by position through SelectedMotionTypeIndex, so the data is correct and only the label is wrong. The existing comment even says that the two types share a label. The fix is to give Id 1 the StrResources.Sensing_Racing label. I keep the ordering untouched, because index 0 and 1 have to keep matching the Mode values. The comment about sharing a label then has to go, and the note about order should stay.

The same two-item list is also built in several other view models: the general gamepad one, the Config one and BaseSwitchModel. Each of those has the same duplicated label, so all of them need the same one-word fix or the screens will disagree. Sensing_Racing probably needs a look to confirm it exists and is localized in every resource file. A test should check that MotionTypeList has Id 0 with the shooting label and Id 1 with the racing label, and that the two labels differ.